Two problems in backup and restore. A restore wipes a table even when that table's XML file is missing or cannot be read, which loses data for no reason. The backup error log nests each error inside the previous one instead of listing them side by side. Both should behave sensibly.

In the restore loop, the code runs "delete from" on each table before ds.ReadXml reads that table's file. If the file is absent or malformed, ReadXml throws after the table has already been emptied, so the data is gone. The fix is to read the file first and delete only after it has loaded. This keeps the existing try block and error handling as they are. The trade-off remains that a failure during the later inserts still leaves the table empty. A file that yields no table also still empties it. I will update the comment so it describes the new order. In the error section of the backup, each entry opens with subirNivel and then closes with subirNivel again. Elsewhere, descerNivel is what returns to the root so the next entry becomes a sibling, so the closing call should be descerNivel.

Tests should cover two cases. First, restoring when one table's XML is missing must leave that table's rows intact. Second, a backup that records two or more errors must produce sibling error entries, each holding its own "tabela" and "erro".